Several test classes each keep their own private helper that presses a key for one frame and releases it, and the frame counts differ between copies. Tests need one shared key-press helper, usable for keyboard and TV-remote keys, so key input behaves the same everywhere.

Right now TvRemoteTests and RemoteAndResumeTests each define an identical private Press(KeyCode). PopupTests has its own PressBack, which holds Escape for one frame and then runs two frames after release. QuickPlayMenuTests writes the same set-key, run-frame, release steps inline and runs no frame after release before its own RunFrames(120). These copies drift apart. Since MenuTest and MatchTest probably both derive from GameTest, I'm putting one protected static Press on GameTest: it holds the key for one frame, releases it, and runs one more frame. Then I'm deleting the private copies and the inline sequences.

The catch is PressBack's second frame after release. The PopupTests assertions on ui_ExitTheGame and bt_Career's buttonState come right after the press, so they must still hold with only one frame to act. That test, run both before and after the reload, is what pins this down. QuickPlayMenuTests gains one extra frame before its 120, which should do no harm.